When a homework list is built for the plural exercise form, the encoded "correct answer" column in each row comes out wrong. The block prepares its own encryptor from `key1`, but the text is encoded with a different one, so the value stored in `reponseOkCoder` cannot be decoded with `key1`. This happens in all four places where rows are added. Several other homework forms have the same copy-paste slip. The stored correct answer should round-trip through the `key1` settings so that marking homework works.

In each of the four row-building blocks, the code first encodes one value with `DESEncrypter`. Then, for the correct answer, it sets up `DES1` with `Key` and `IV` both set to `key1`, creates `DESEncrypter1` from it, and still calls `DESEncrypter.TransformFinalBlock` on `input1`. `DESEncrypter1` is never used. So `Buffer1`, and therefore `reponseOkCoder` in the `ListeActivite` sub-item, is produced with the earlier encryptor's settings instead of `key1`. Whatever later decodes that column with `key1` probably gets garbage or a padding failure. The cause is a copied line whose variable name was never updated. The same pattern shows up in sibling forms: `ct`/`ct2`, `sf`/`sf2`, `encryptor`/`encryptorOk`, `enc`/`encOk`, `encr`/`encrOk`. PrimaryDevoirSoustraction has the swap in both directions.

The fix is to call `TransformFinalBlock` on `DESEncrypter1` in all four spots. I could instead fold this repeated encode sequence into one shared helper, which would make this class of mistake impossible. That is a broader restructuring across many forms, though, and it would change more than the bug needs. Here I only point each block at the transform it already builds. The first encoded column keeps using `DESEncrypter` as before, and the Base64 conversion is unchanged. I still need to look over the surrounding blocks for any other mismatched names, and check that the sibling forms are all corrected together.

A test should encode a known correct answer through one of these paths and decode the resulting sub-item text with a decryptor built from `key1`, expecting the original string back. It should also confirm that the first column still decodes with its own key.